After buying an equipment upgrade in the gacha shop, the upgrade confirmation popup stays on screen, or the wrong popup is dismissed. The upgrade purchase flow should close its own buy popup once the gold is deducted and the upgrade is applied.

In the upgrade purchase path of CChildShopGachaUI, the code marks the item as upgraded through SetUpgradeItem, subtracts iPrice from iGold, sets m_CUI as the main UI, and then calls RemovePopupUI with the plain name "popup_buy_item_Panel(Clone)". The popup opened for upgrades is probably registered under a name with an "_upgrade" suffix, which would keep it apart from the ordinary buy popup. If so, the plain name never matches it and the upgrade panel is left open. It needs a check where the upgrade popup is opened to confirm the exact name it gets.

The fix is to build the same composed name with m_CUI.SbString, joining the base name and "_upgrade", so it matches how the popup is probably named. I don't want to rename the popup to the generic name, because the normal buy popup could then be closed by mistake. The later steps stay as they are: ResetStatsPoint on the main character, then SaveFile. A test should buy an upgrade and check that the upgrade popup closes and that any regular buy popup is left alone.